Adding a battle entity under an ID that is already in use, as happens when a respawn reuses the ID, should make the new entity replace the old one. The lookup should return only the new entity, and the old one should drop out of every list the battle ticks, so it stops acting as a ghost.

The test I'm adding shows what GameEntityManager has to do. After EnterStage, a second GameBattleEntity is built for the bandit's ID, given a GameEntityInfo with the same _ID, and passed to Add. Then Get(Bandit) must return the new instance, and the first instance must be gone from both AliveEntitieList and AllLevelEntitieList. I still need to read how Add handles an ID that is already present today. If it only appends to the lists and writes or skips the dictionary entry, the old entity would probably stay in the tick lists, or the lookup would keep pointing at it.

My plan is for Add to check the lookup for an existing entity under that ID and remove it from every collection before it inserts the new one. I'd do that by going through the manager's existing removal path, if it has one, so that no list gets missed. I should also check whether that removal fires death or cleanup side effects that a respawn shouldn't trigger. Adding the same instance twice is an edge case too, and it must not end up removing itself.